The tag tree and its question-tag list agree on which operation is meant, add, remove or update, only through bare numbers such as 0, 1 and 2, with stray comments like "//update" beside some of them. That is easy to misread, and it breaks quietly if a value is mistyped. The tag-change handling should state each operation by a readable name, with no change in behaviour.

In the tag tree, m_customTagAction is set to 2 when a rename starts, from either timer1_Tick or the rename menu item. It is set to 0 when a new custom tag node is created, and treeViewTags_AfterLabelEdit checks it against 0 to decide whether to call UpdateNodeTag. That call already passes the named UPDATE_TAG, so the same file mixes names and magic numbers for one concept. The listener side compares data.Operation with 0, 1 and 2 in TagHasChanged and calls AddRemoveTag(0, …) and AddRemoveTag(1, …). I will replace the literals with ADD_TAG and UPDATE_TAG here, and with TagTree.ADD_TAG, DELETE_TAG and UPDATE_TAG in the list code. I am not adding an enum, because the named constants already exist and are already passed to UpdateNodeTag, and changing the parameter type would spread further.

The key risk is that the constants must really equal 0, 1 and 2, in the order add, delete, update, as the old comments imply. I need to confirm that before swapping. No behaviour should change. A test should check that adding by drag-drop, renaming, cancelling an empty edit on a new node, and deleting from the list all still update the list rows the same way.